The Windows service class keeps its polling timer in a field called `t`, and its tick handler is named `a_Elapsed`. Neither name says what it is, so a maintainer reading OnStart, OnStop or the handler has to trace the wiring to understand it. Give both clear, descriptive names. The service's behaviour must stay exactly as it is now.

The service creates a System.Timers.Timer in OnStart. It reads the interval from the "Interval" app setting, logs it, sets AutoReset, hooks Elapsed to a handler and enables the timer. OnStop disposes the timer and then stops and disconnects the query. The handler uses Monitor.TryEnter on query so it skips a tick that overlaps a running one. The field `t` and the handler `a_Elapsed` are unclear names. "a" in particular tells a reader nothing. I'll rename the field to `timer` and the handler to `timer_Elapsed`, which follows the usual field_Event convention for event handlers. A name like pollTimer would also work, but `timer` is enough because the class has only one timer.

This is purely a rename. Every use of the field has to follow it: construction, Interval in both the assignment and the log message, AutoReset, the Elapsed subscription, Enabled and Dispose in OnStop. The handler's signature and body stay the same. Both members are private, so I only need to check this class. I'll still search the project for `a_Elapsed` in case a designer file or something else refers to it, since a stale reference would break the build. I won't touch the existing comments, the int.Parse behaviour or the socket close in OnStop. There is no new behaviour to test. A successful build and a start/stop of the service confirm ticks still fire and the timer is disposed on stop.